The CatAI class has some small readability problems. The local variable holding the CatControllerScript is called playerController even though it belongs to the cat, which misleads readers about whose controller it is. There are also redundant casts, one on the result of adding the LineRenderer component and one when converting the loop index to float. Clean these up so the code reads accurately, with no change to gameplay behaviour.

In CatAI's setup code, the component lookup stores the CatControllerScript in a local named playerController. It is then used to read thrustForcePower when computing ThrustForce. The name implies the player's controller, but this is the cat's own controller on the same gameObject, so I'll rename it to catController. It is only used in that null check and in the ThrustForce expression, so the rename stays local. Nearby, AddComponent<LineRenderer>() is followed by "as LineRenderer". The generic call already returns a LineRenderer, so the cast does nothing and can go.

In GetProjectionLinePoints, currentPointTime is computed as (float)i * 0.2f. Multiplying an int by a float literal already promotes the int to float, so the explicit cast is redundant and the result is identical. I'm deliberately leaving everything else alone: the 0.45 gravity factor, the 10-point count, the 0.2 s step and the force formulas. This is meant to be a pure cleanup. Because nothing behavioural changes, no new test is needed. If projection tests exist, they should still produce the same points and the same ThrustForce value for a given mass and thrustForcePower.